The date-time format code in the PelneNor.Globalization calendar classes is hard to read and easy to misread. The encoder and decoder tables are spelled "Encorders" and "Decorders". One variable named `result` holds a quote character. A variable named `month` holds the unparsed rest of the input. The month parser checks for failure against a bare 0. The hour, minute, second, fraction and time-zone formatters each build a throwaway local just to return it. I want the names corrected and the code made plain, so the next person who touches parsing or formatting reads it correctly. Parse and format results must not change at all.

The parse side keeps two tables of delegates. `singleChrEncorders` holds standard one-letter patterns and `multiChrEncorders` holds custom specifiers. The format side has the matching `singleChrDecorders` and `multiChrDecorders`. The fields are declared and filled in the base calendar constructor. This file reads them in `TryDateTimeDatasetSingleChar`, in the greedy specifier loop, in `GetStringSingleChar` and in the format loop. The builder methods also use a local called `encorders`. Nothing about the lookups is wrong; the names are just misspelled. A plain rename of the fields and that local keeps every lookup, including the greedy prefix extension, exactly as it is. The field declarations and constructor assignments live in the other file, so that file has to be renamed in the same step or nothing compiles.

The quote handling in the multi-character parse loop stores the opening `'` or `"` in a `char result`, then scans for its match. That name clashes in meaning with the `string result` used for the longest-name match in `FormatEncoderMonth`. Here it simply is the quote character, so I'll call it `quote`. In the `Ma` branch of `FormatEncoderMonth`, the variable `month` holds whatever `FormatEncoderMonth` returns. That is the leftover input, or null, not a month, so `rest` is the honest name. The fall-through order stays the same: "MMMM", then "MMM", then "M", then null.

The `MMMM` and `MMM` branches decide failure with `date.Month == 0`. That zero really means "the dataset's month was never set". Tying the check to a named value on `DateTimeDataset` says that directly. It also keeps the check in step if the dataset's starting month is ever defined differently. I still need to confirm that `DateTimeDataset.InitMonth` exists and equals what a fresh dataset's `Month` actually starts at. If it differed from 0, the failure check would change, and I don't want that.

The formatters for hour, minute, second, fractions and `zzz`/`zz`/`%z`/`z` each assign to a numbered local (`hour1`, `millisecond3`, `exp2` and so on) and return it on the next line. Inlining the expression is equivalent. I must keep the parentheses around `GetHour(time) % 12` and around the multiplied milliseconds before `.ToString`. Without them, member access would bind to the wrong operand. The sign ternary in the time-zone cases also needs its own parentheses before the string concatenation. The `Substring(0,2)` and `Substring(0,1)` truncations on `ff` and `%f` stay as they are.

In the other file the same spirit applies. `i` in the day-of-week helper becomes `dayOfWeek`. The hand-multiplied tick divisors for hour, minute and second become `TimeSpan.TicksPerHour`, `TicksPerMinute` and `TicksPerSecond`, which have the same values. I'll search the project for any other references to the old field spellings. Subclasses can't see the private fields, but the protected virtual builder methods keep their names, so overrides are unaffected.

Tests should pin the behavior down rather than the names. Formatting a fixed ExDateTime with "hh", "%h", "HH", "mm", "ss", each "f" width and each "z" form should give the same strings as before. That includes a negative offset, to check the "-" sign. Parsing should cover a full month name, an abbreviated name, numeric "M" through "Ma", a name that fails to match (expect failure), a quoted literal with an escaped character, and an unclosed quote (expect false). A greedy case like "yyyyMM" should still split into "yyyy" and "MM".